On the members form, the street, house number and phone number of a member are never loaded when the member is looked up by ID. Edits to these fields are never saved either. Staff can type a phone number and press save, but it is lost. The form should round-trip these contact fields like surname and name already do.

The form copies member data between the controls and the member object C in two places. One is the load path after searching by ID, which fills tbJMBG, tbPrezime, tbIme, the birth date, place and group. The other is the save path, which reads those same controls back into C. Neither path touches tbUlica, tbBroj or tbTelefon. Those controls probably exist on the form, but their values are silently dropped. The fix is to add the three assignments in both places, next to Ime, so the mapping stays symmetric. Only patching the save side would still show a blank phone after a search. Whether C's Ulica, Broj and Telefon properties actually persist to and from the clanovi table still needs a look.

The existing FindEditAndDeleteAMember test should pin down the full round trip. It should seed a member with a telefon value and assert that the search fills tbTelefon. Then it should change the phone, save, and check the column in the database. Finally it should clear the box, search again, and confirm the stored value is reloaded rather than left over in the control.